Sales return carts should never have a customer advance taken off their total. The total calculation in the sales view model decides whether to ignore the advance by checking for CartType.SalesReturnCart. That is probably not the value sales return carts now carry. If so, a return could have its advance deducted, or the check may no longer line up with the cart type enum at all. Returns need to ignore the advance again, and other carts keep their current behaviour.

The rounding and total routine checks the cart type twice. First it sets advanceAmount to 0 for a sales return cart and to CartSegment.AdvanceAmount otherwise. That value feeds the one-time capping of the advance against the bill total. It then builds TotalViewModel.TotalAmount from the item total plus the delivery, misc, packing and freight charges, minus the advance unless the cart is a sales return. Both checks compare against CartType.SalesReturnCart. Related screens are moving to other cart type names, such as SalesOrder in place of Proforma. So the sales return check probably needs to use CartType.SalesReturn to match the cart type that returns are actually created with.

I am changing both comparisons together. If only one changed, the capping step and the subtraction could disagree about whether the advance applies. I am keeping the inline ternaries rather than pulling the check into a shared helper. The fix is a correction to the enum value, and a helper would widen it for no gain. I still need to look for other uses of SalesReturnCart elsewhere in the project and check that SalesReturn is the value return carts are created with.

A test should build a SalesReturn cart with a non-zero advance and check that the total comes out as items plus charges with no deduction. It should also pin the normal path with a non-return cart, using the example in the comment: items 900, delivery 50 and advance 200 give 750 before rounding. Because the rounding path uses configuration, the test needs that configuration factory set up.